The info links on the fire-protection equipment panel (dry riser, outdoor hydrants, fire hose reels, fire detection and the first group of panels) still open their RTF help windows in a display mode of their own. Other forms in the project are being moved to one shared behaviour for these windows. This panel should follow the same rule, probably that the window stays open until the user closes it. The reason is consistency: users should see the same kind of help window wherever they click an info link, and the panel should not depend on a mode that is being dropped.

In Control_dotacions, the loading routine reads RTF resource paths from "DB_SI_rtfs" with Idiomas.IdiomasUtilidades.leer_arquivo_resx. It does this once for each topic: info_dotacion_columna_seca, info_dotacion_hidrantes_exteriores, info_dotacion_bocas_de_incendio, info_dotacion_sistema_deteccion_incendio, plus a first group whose key sits just above. For each topic it sets mensaxe to encabezado and calls Cargar_RTF on a set of Control_informacion_Pxx_yy controls. Every one of those calls passes controles.Form_Informacion_Rtf.visualizar_rtf.RTF_interno as the last argument, which selects how the help window is shown.

The related forms point to why this has to move. Form_Codigo_Tecnico_DB_SI, Form_Codigo_Tecnico_DB_SU, Control_crear_recintos, Control_datos_crear_recinto, Control_saidas_recinto, Control_Locais and Control_Elementos_de_evacuacion_DB_SI each used a different member: icontrol, modo_informacion, Fixo, cte, unicamente_formatear_nomes, editar, html, or no argument at all. They are all converging on visualizar_rtf.ata_que_se_peche. That looks like the enum being reduced to a single "keep open until closed" mode. If so, RTF_interno probably goes away, and this file would stop compiling or would keep a behaviour nobody else uses. So every call here should pass ata_que_se_peche as well.

I could instead keep RTF_interno as an alias in the enum, or add a Cargar_RTF overload with no mode parameter. An alias would keep the scattered names alive, which is the drift the other files are removing. An overload would mean changing the signature of Control_informacion, which I'd rather not do in a change meant only to align call sites. Passing the same explicit value everywhere is the smallest step, and it matches the pattern already being applied in the other controls.

Nothing else in these calls changes. titulo_RTF, RichTextBoxStreamType.RichText, encabezado, titulo_pestana and mensaxe are passed exactly as before. The resource keys and the language in _idioma are untouched. The Select Case on _tipo_de_obra that follows, which gives message A to the three multi-dwelling work types and message B to all others, is also untouched. One point to keep in mind is that a single Control_informacion can be loaded more than once. If the new mode keeps the window alive until it is closed, reopening should reuse or replace it cleanly and not stack windows. That depends on Form_Informacion_Rtf itself, and I still need to look at it. I also need to check whether Cargar_RTF takes any of its string arguments ByRef, since mensaxe is reused across calls.

Beyond this file, I need to search the whole project for any remaining reference to the old visualizar_rtf members. That includes RTF_interno in other DB_SI or DB_SU controls. Some of those files also change in other small ways, such as the Castelan-to-espanol language default and the explicit RichTextBoxStreamType argument in Control_Locais. So the call sites may need adjusting beyond the enum value, and each one should be checked against the current Form_Informacion_Rtf API.

For verification, the key point is that the project builds with no reference left to the retired member names. Then, for each topic group here, clicking one info control should open a window showing the correct RTF in the current language, and that window should stay open until the user closes it. I should also confirm that two different panels on the same topic, for example P04_01 and P10_02 for the dry riser, show identical content.